In the AttackStriker state, the branch that handles the opponent holding the ball keeps the ball in a local variable named with a single letter, `b`. That name is easy to miss when reading the tackle logic, the distance check and the line-of-sight check that all use it. I want the local given a descriptive name so this block is easier to follow and maintain. Behaviour must stay exactly the same.

When the ball is owned by a foe, the code takes `foe.mother.ball` into a local called `b`. It then uses `b` in several places: to project the foe's position two velocity-seconds ahead, for the `HasTackleAngle` check with 80 as the angle, for the distance against `distanceForTackle`, for the desired chase position, and as the end point of the `Physics.Linecast` on layer 9. With that many uses, a one-letter name makes it hard to see at a glance what is being measured against what, mostly because `foe` and `ai.controller` sit next to it.

I'll rename the local to `ball` and update every use inside this block. Other names are possible, such as `foeBall`, but `ball` matches the `Ball` type and the `ai.controller.mother.ball` field it comes from. It reads naturally. The name doesn't shadow anything, because the other accesses go through `ai.controller.mother.ball` as member access and never through a bare `ball` identifier. It is worth checking that the class has no field named `ball` that would confuse readers, though the compiler would still resolve it correctly.

This is purely a rename, with no change to arithmetic, thresholds or the order of checks. The only thing to watch for is a missed occurrence of `b`, and the compiler would catch that because `b` would become undefined. No new test is needed. The existing AI behaviour when chasing and tackling should be unchanged, and a quick play-through is enough to confirm it.